Printing the configuration report works the first time, but after the custom sensor page is printed the page counter is left at 10 instead of 0. A later print job therefore probably does not start from the configuration page as expected. The page-0 block must still never run in the same call as the custom sensor page, because that would draw the configuration page over it. Separately, the 220 sensor number values are being renamed to a consistent upper-case style, and the range lookups in this file must keep returning the same minimum spans under the new names.

At the end of the custom sensor page block, the print handler sets countPage to 10. The only reason for 10 is stated in the comment: the next block is a separate if on countPage == 0, and setting the counter to 0 there would make that block also run in the same call, drawing the configuration page over the custom sensor page. The side effect is that the counter is left at 10 once the last page is done, so the next print job probably does not start at page 0.

The cleaner fix is to make the page-0 test an else if chained to the custom sensor block. Then only one branch runs per call, and I can reset countPage to 0 directly, so the next job starts from the configuration page. I prefer this over adding another flag or resetting the counter elsewhere, such as in a begin-print handler, because the ordering problem sits in this one chain of conditions and the else states the intent directly. I'll rewrite the comment to explain both the reset and why the else is needed. A test should print twice in a row and check that the second job begins with the configuration page and that the custom sensor page is never drawn together with it.

The SensorNumber220 members are also being renamed in other files. Pt100_385_NO and its siblings become PT100_385_NO and so on. Ni100_NO, Ni120_NO and Ni1000_NO become NI…. SensorVoltage_NO becomes SENSOR_VOLT_NO, SensorVoltageCH2_HI_NO becomes SENSOR_VOLT_HI_NO, SensorResistance_NO becomes SENSOR_RES_NO, and SensorPotentiometer_NO becomes SENSOR_POT_NO. The switches here must use the new names. The explicit cases for SensorVoltageCH1_HI_NO and SelectSensorType_NO only returned null. The default of that switch already returns null, so dropping those cases keeps the same result for any value that reaches it, and callers still have to handle null.

The temperature switch keeps its values: 10 °C for the PT and NI sensors, 83 °C for CU10_NO, and an exception for unknown sensors. A unit test per renamed member should pin each minimum span (2 mV, 10 mV, 10 Ω, 10 %, 10 °C, 83 °C) so the rename cannot quietly move a sensor into the default branch. I still need to check the other switches and callers that use the old names.